The pre-ADC filter bandwidth can be derived while the IF filter type is still stale. Its dependency info reads the IF bandwidth type but is not ordered after the dependency that resolves it. The bandwidth should always be computed from the current IF filter type, so that it is correct.

PreAdcFilterBwDepInfo declares its superiors as InfoBWDepInfo and PreAdcFilterOnOffDepInfo, so the dependency machinery runs it after those two. It also holds m_IFBWType, an enum parameter for the IF filter type, and presumably uses it when computing m_PreAdcFilterBw. Nothing orders it after InfoBWTypeDepInfo, though, so when the type changes, or whenever the evaluation order happens to differ, the bandwidth can be derived from an old type value.

The simplest fix is to add typeof(InfoBWTypeDepInfo) to m_superiors. That matches how the other two inputs are declared and keeps ordering in the framework, rather than forcing a refresh inside the derivation. I also update the summary comment to name the filter type. I still need to check that InfoBWTypeDepInfo does not itself depend on PreAdcFilterBwDepInfo, which would create a cycle. A test should change only the IF filter type and confirm that the pre-ADC bandwidth reflects the new type.